The expression tree for a dwelling instance has no test today. The tree shows, for each part of an expression, the value it evaluates to. I want a test for a typical expression that checks three things: every subexpression with its value, no nodes for plain literals, and no tree at all when the expression does not parse. The text output feeds diagnostics, so silent changes to its layout would go unnoticed.

I build a minimal `Woning` with one building part, "Dak", that has the options "Plat" and "Schuin". I call `Sanitize` on a temp path with `BtwOverrides.Tarief2019`, wrap it in an `Instantie`, and make "Schuin" the active option. I chose "Schuin" because the equality against "Plat" is then false while `Len([Dak]) > 5` is true (six characters). The OR node comes out True, and both children show in the tree, though with the left side False the OR could not stop early anyway, so the test does not prove the tree lists both sides instead of stopping early.

The expected text fixes the formatter's conventions: operators in canonical form ("==", "OR", "LEN"), "=> value" after each node, four spaces of indentation per level, and CRLF between lines. The expected text has no node for "Plat" or 5, which is the point of the test's name: constants are left out and only data-dependent values appear. `[Dak]` shows twice, once under the comparison and once under LEN. A malformed input such as "[Dak] = = 1" should give null from `EvalTree`, not an exception or a partial tree. The example program gets matching output. The new enum members for model-method calls need a later look at how the tree handles them, though the parser does not produce them yet.